After a certificate with an exportable private key is imported and the tool is reopened, the private key stored for it can be one that does not belong to the certificate, so the certificate cannot be used to sign. Imported certificates should keep their own keys across restarts.

The confirmation prompts are also too vague. Deleting certificates gives no warning that their private keys go too, and removing a security template does not say which template. The "Apply template" dialog shows a bare list of computers with no explanation. Each prompt and dialog should say plainly what it acts on.

When an imported certificate has an exportable key and a container name, the import code opens a named container through RSACryptoServiceProvider. It sets PersistKeyInCsp = true and only then calls ImportParameters with the certificate's private RSA parameters. Opening a named container probably creates a fresh key in it at once. Setting the flag at that point probably commits that generated key, and the import that follows replaces the provider's in-memory key without persisting it. After a restart the container then holds a key whose modulus differs from the certificate's. The simple fix is to import first and set PersistKeyInCsp afterwards, so the persisted key is the imported one. The surrounding code suggests no other route, and I keep the container name and the IsKeyExportable check as they are.

The current test only checks HasPrivateKey after Reopen(). That check passes even when the key is wrong, because a key of some kind is attached. The test should instead compare, for every certificate in the list, the modulus from GetRSAPublicKey().ExportParameters(false) with the modulus from GetRSAPrivateKey().ExportParameters(true). That pins down that the key really belongs to the certificate.

Both delete handlers use the shared Resources.RemoveSelectedItems text. For certificates I want the prompt to say outright that the private keys are deleted as well, since that cannot be undone. For a security template I build the text from node.Text so the user sees which template is about to go. I write these as literal strings for now rather than adding resource entries. The title stays Resources.RemoveDialogTitle. I should probably check whether RemoveSelectedItems is still used anywhere else before deciding whether to drop it.

In the apply picker I add an auto-sized label at (12, 9) that reads "The computers to apply the template to:". The CheckedListBox moves down to y 28 and shrinks to 139 in height, so its bottom is at 167, still above the buttons at 174. The client size of 324 by 209 does not change. I also drop the list's Name of "computersCheckedListBox". Anything that looks the control up by that name, such as a UI test, needs a look so it does not break. The label wording changes in the other forms and the new CA-only filtering in the certificate pickers belong to the same effort but are independent of this file.